Two string-property behaviours on the property card need fixing and pinning with tests. After the display culture changes to German, a selected predefined choice should read in German, e.g. "Stahl" for steel. A value typed into a multilanguage string property should actually be taken as its value.

Property "5" in the run-time sample is a StringProperty whose predefined values include "plastic" and "steel". When DisplayCultureID changes, the shown Value should follow the culture while ValueID stays the language-neutral "steel". I suspect the displayed text is resolved once and not refreshed on a culture switch. The test should set the culture to CultureID.de_DE and then check both points. Checking Value alone could pass even if the selection were lost or re-keyed. So ValueID must also stay "steel".

For MultilanguageStringProperty, typed input arrives through ProcessNewValue. Probably the text is dropped, or stored without being linked to a predefined entry. I test this on a fresh ApiDocument with a property added through Items.AddProperty, so no sample data can hide the problem. After ProcessNewValue("Blue"), Value must be "Blue". The entry at PredefinedValues[ValueID] must also hold "Blue", which shows the typed text became a real, selected choice and not just a stray display value.